Several test classes each carry their own copy of the same setup and teardown. One copy puts a self-service policy in place for some users and afterwards empties its scope. The other puts the mail server settings on a local mail sink and afterwards restores them. The copies have drifted: the mobile tests clear the scope by saving back their in-memory policy rather than the stored one. I want one shared behaviour for all test classes. After any test, the policy should hold nobody, so tests in other jobs are not affected. The mail settings should be back as they were.

Today the same pattern appears in at least three test classes. Each one tries AddSelfServiceSettings, falls back to SaveSelfServiceSettings when the policy already exists, runs the test, and clears utilizers in a finally block. Most copies re-read the stored policy with GetSelfServiceSettingsXML before clearing it. The mobile tests instead blank utilizers on the local object and save that, which overwrites whatever is stored under that name with the test's starting settings. The mail sink block is copied in the same way. It saves the old mail server XML, points the server at 127.0.0.1 on the sink's port with SSL off, runs the test, and restores the old XML only when it was non-empty.

I will put both patterns on the shared program helper as internal static WithPolicy(SelfServicePolicySettings, Action) and WithMailSink(Action<MailSink>). They resolve the service and scope themselves through RemotingClient and GetScopeDistinguishedName, so callers no longer need their own scope field. For teardown I take the re-read variant: fetch the stored policy, blank only utilizers, and save it. That empties the scope without throwing away anything else in the stored entry. The policy name comes from policy.policyName, so callers must set it; the per-class PolicyName or name argument probably already ends up there, and I need to check. The helper needs using directives for UserPasswordSelfServiceCommon and UserPasswordSelfServiceInterface.

Callers then shrink to one call. The class that nests WithPolicyFor inside its mail sink passes a lambda into the shared WithMailSink. The invitation test wraps its body in it the same way. Nesting keeps the same order as before: the mail settings are outermost and the policy is inside. The existing tests should keep passing unchanged. One test worth adding checks that the stored policy's utilizers are empty after a run, even when the test body throws.